Four gameplay bugs need fixing, with tests that hold the fixes in place. First, each rolling average-score history slot records the running average when it should record the score of the game that just ended. Second, a ball that strikes a block near its corner can bounce off the wrong face and end up inside the collider. Third, an emptied board stops getting new rows once every spawn chance has worn down to 0. Fourth, a ball about to be lost gets no slow-motion focus when another ball is still rising. These bugs distort player stats and break play.

When a game ends, the stats code picks a history slot through lowestOfTopTwentyIndex, probably the one with the oldest timestamp, and writes newAverage into it. The comment there says this is deliberate, but the slots are meant to hold per-game scores, and storing a running average inside a rolling window of averages makes no sense. The fix is to write currentScore and update the comment. My test has to tell the two values apart. With a fresh profile the average could equal the one score, so before ending the game I make the game count at least 1 and raise AverageScore by 1000. I also find the slot with the smallest of the 20 timestamps before EndGame, then check that this slot holds GameManager.CurrentScore. If the selection turns out not to be oldest-first, this lookup needs another look.

The corner bounce uses probe hits and keeps the one whose normal is closest to the contact normal. Right now it measures the angle against -contact.normal, which picks the face furthest from the real contact. That is exactly the sideways seam normal the comment claims to prevent. The depenetration step has a flipped sign as well. It computes projectExtendedToBallCollider minus projected, which moves the ball the wrong way when it should leave the centre one radius, 0.075, from the surface. I will fix both: compare against contact.normal itself, and flip the subtraction. For the test I build a Wall block well away from the board with its lower-left corner at (50.1, -0.2). The ball comes in along (0.6, 0.8), offset slightly to the left, so its probes touch both faces. When the first wall event fires, the ball should be moving down and its y should be corner.y minus 0.075, to three decimal places.

Spawning draws a roll from Random.Range(0, totalChance) and takes the first group whose cumulative sum is strictly greater than the roll. If every chance is 0, the total is 0, the roll is 0, and no sum is ever greater, so nothing spawns. A float roll landing exactly on the total fails the same way. I could special-case a zero total, but that would miss the top-of-range roll. Accepting the first group whose sum reaches totalChance covers both cases with a single condition. The existing fast-forward test then sets spawnChance to 0 on every group in brickGroupSpawnSettingsInstance, using reflection, before KillAllBricks. The board should still run forward and bring new rows in from the top.

The camera focus search starts lowestHeightOffset at -1000 and replaces the candidate whenever a ball's offset is at least the current value. A ball judged safe gets 1000. So a single rising ball wins over a falling one, and the falling ball never triggers the focus. The brick loop uses the opposite comparison, which is why the -1000 start only worked by accident. The fix is to start at 1000, the value a safe ball gets, and keep the smaller offset with <=. Then any threat sooner than a safe ball takes over, whether it is a ball or, with no balls, a brick group.

For that test I clone the ball. One copy rises at (3, 0) and the other falls at (-3, -3). After one frame, CameraController.FocusAmount should be above 0 and Time.timeScale below 1.

Each test checks internal values such as stats, flags and positions, not only what players actually see. If the falling ball still looks safe under the threat rule, the test fails, which is the behaviour I want to pin down.